Loading the provider's addresses fails with a null reference whenever a state code or city code is missing from the domain table. The fallback lookup in the auxiliary table is never reached. Those addresses should still load, using the auxiliary table when the domain table has no entry.

Importing addresses also loses the new sequential document number. Each address's document receives it, but the form's own document keeps its old number. When saving, every address is pointed back at the form's document, so the new number never gets stored. The imported addresses should end up saved under the new number.

When an address's state abbreviation is empty, the loading code calls estado.SelecionarTabelaDominio with the state code and reads SiglaOpcaoDominio straight off the result. Only after that does it check whether endereco.SiglaUnidadeFederativa is null before trying SelecionarTabelaAuxiliar. The city block has the same shape with municipioNegocios, DescricaoOpcaoDominio and endereco.CodigoCidade. That null check asks the wrong question. The object it tests was just dereferenced, so it is never null there. The value that can really be null is the domain-table result, and reading its property throws. So the auxiliary fallback is dead code, and any code missing from the domain table breaks loading.

I'll keep the domain lookup result in a local, opcaoEstado or opcaoMunicipio. When it isn't null, I copy its abbreviation or description in as before. Otherwise I go to SelecionarTabelaAuxiliar. I could add a null-conditional on the property, but that would only leave the field empty and still skip the fallback. Branching on the lookup result is what the existing code was clearly after. The auxiliary call keeps its current arguments. I still need to check what SelecionarTabelaAuxiliar returns when it also finds nothing, since its result replaces the whole sub-object.

The import loop sets NumeroSequencialDocumento on each address's nested document, and the comment says _documento keeps its own number. Salvar then points every address's document at _documento, so the new number is overwritten by the old one. I'll assign novoNumeroSequencialDocumento to _documento inside the existing enderecos != null check, before the loop. That way _documento only changes when there is something to import, and the comment needs updating to match. I'll keep setting the nested documents too, in case anything reads them before Salvar. The note about earlier list entries being saved again stays as it is.

Tests should cover four cases. A state or city code missing from the domain table but present in the auxiliary table should load without throwing and use the auxiliary value. A code found in the domain table should keep filling the abbreviation or name as before. After an import with a non-null address list, _documento and each address's document should both carry the new sequential number. With a null list, _documento's number should be unchanged.